Device discovery misbehaves on some networks. When an adapter briefly has no IPv4 address after a network change, the address-change handler lets an exception escape instead of just logging it and waiting for the next change. Discovery broadcasts always go to the .255 address, which is wrong for any subnet that is not a /24. A device that is not allowed also stays in the device map. Discovery should survive address changes, reach the whole subnet, and keep only allowed devices.

The address-change handler calls InitializeNetwork to rebuild, and it catches only SocketException. InitializeNetwork uses First on the unicast addresses to find an IPv4 one, so an adapter that has no IPv4 address yet makes it throw InvalidOperationException. That exception gets past the handler. I will widen the catch with an exception filter that covers both types. Both cases end with the same trace line, because the adapter will probably get an address later and trigger another change. I will also fix the comment in InitializeNetwork that says callers catch only SocketException.

The broadcast address is built by overwriting the last byte with 0xFF. That is only correct for a /24. On a /16 it reaches just part of the subnet. On a subnet smaller than /24 it can land outside the subnet entirely. I will keep the unicast entry that First returns instead of taking its bytes straight away. Then I OR each address byte with the inverted byte of its IPv4Mask, so every host bit is set. With a /32 mask this leaves the adapter's own address, and I accept that. A test should check that a /16 adapter yields x.y.255.255 and that a /24 still yields .255.

In the streaming data callback, a reply from a device that fails the allow check probably falls through and keeps any entry it already has in wasps. I will add an else branch that removes the entry with TryRemove and closes the removed wasp. The callback then re-arms BeginReceive as before. A test should cover a previously known device becoming disallowed and confirm it is dropped and closed.